The mobile purchase requisition line item page stores the query-string value in a local named `LineItemId`. That is PascalCase, the form used for properties, so it is easy to mistake for a member. Rename it to follow local naming conventions, with no change in behaviour.

On every request the page reads `WorkflowItemId` and the line number from the "LineItemId" query parameter. It stores the line number in a local that is also called `LineItemId`. When `UserQueueItem` is set, the page redirects to Approve.aspx if `PRInfo` is null. Otherwise it looks up `LineItemDetails` through `PRInfo.Items.FindBy("PREQ_ITEM", ...)`. The capitalised local sits next to properties such as `WorkflowItemId` and `LineItemDetails`, so a reader can't tell at a glance which names are locals. This is part of a wider naming tidy-up alongside other renames elsewhere, such as `poItem` and `retmsg_BanfsColl`.

I will rename only the local, to camelCase `lineItemId`, and update its single use in the `FindBy` call. The query-string key "LineItemId" must stay exactly as it is, because callers build links with that name. Renaming the key would break existing URLs. Nothing outside this method refers to the local, so no other code has to change. A test should confirm that a request with a given LineItemId still resolves the same `LineItemDetails` entry.